The wrapper classes for HashTable, HitListWrapper, HitLog, HitMesh, CIRCLE, OperationDesc and their neighbours are hard to read and review because nearly every expression is wrapped in casts that change nothing. These include identity casts of a parameter to its own declared type, pointer-to-void* casts before IntPtr construction or freeing, and interface-to-IImplementable casts before reaching Implementation. The same clutter is being removed across the other wrapper files. This file should read the same way, with behaviour unchanged: the same pointers, hashes, equality results, null handling and enum values.

Right now each wrapper spells out conversions the compiler already performs. NativePointer and GetHashCode build an IntPtr from unmanaged() by first casting to void*. The finalizer-style cleanup casts impPtr_ to void* before calling Module1.biuj. __ConvertToUnmanaged and the typed Equals overloads cast their argument to the very interface type it is declared as before comparing it with null, then cast it to Autodesk.Max.IImplementable to read Implementation. Scalar arguments like type in Init, ready in ClearHitIndex, value in the HitMesh and CIRCLE setters, and dist and info in the HitLog call are cast to the type they probably already have.

Each cast I drop has to be an identity or an implicit conversion, so the compiled meaning stays fixed. A typed pointer converts implicitly to void*, and IntPtr's constructors take int, long or void*, so passing a HitLog* or CIRCLE* straight in can only bind to the void* overload. The same holds for biuj as long as it has a single void* signature. I still need to check it has no overload that a typed pointer could now prefer. Comparing an interface-typed parameter with null is a reference check whether or not it is first cast to its own type, because interfaces cannot overload ==.

The IImplementable casts are the part that depends on other code. Reading other.Implementation directly only compiles if IHitListWrapper, IHitLog, IHitMesh, ICIRCLE, IOperationDesc and the rest inherit from IImplementable or declare Implementation themselves. That is probably the case, since the neighbouring files make the same simplification for IFaceElementList, IFaceClusterList and the ITab arguments, but the compiler will tell me if any one of them does not. If a member were reachable through two base interfaces, the bare access could become ambiguous. So I keep the existing casts to the IUnmanagedContainer interfaces and to INativeObject, because those narrow the type for real and carry the documented InvalidCastException preconditions.

The scalar and enum sites need a closer look. Dropping the cast on dist and info only preserves behaviour if both parameters are already uint. Dropping it on the SClassID getter assumes Module1.bcax already returns int. If it returned uint, the direct enum cast would still compile and keep the bit pattern, so out-of-range values would still pass through as the comment says. I will confirm the return type anyway. The comment about the value being cast through int may then describe the native type rather than an explicit cast, which is fine. For ready, keeping the MarshalAs U1 attribute on the parameter matters more than the cast.

Other things I am not touching: the null branches in the marshalers still yield IntPtr.Zero, ownership flags and the release calls (biim, biif, bihy, bcbb) stay in the same order, and the cast to IHashTable and friends on object-typed managed arguments stays, because that one is not redundant. Other wrapper files get the same treatment, so this file should match their style.

A test should pin down observable behaviour rather than syntax. Two wrappers around the same native pointer should hash and compare equal regardless of owning. Equals with null should return false, and __ConvertToUnmanaged with null should return null. The marshaler should map null to IntPtr.Zero and a wrapper to its own NativePointer. OperationDesc.SClassID should return a raw value outside the enum's named members unchanged. A clean build with no new ambiguity errors or overload changes is the first check.